When several reports are exported into one PDF, the page numbers in each page header ("第x/y页") are wrong. The export starts each report's page count over, but the header still shows one total for the whole document, so the "y" part does not match the report being read. Each report in the combined PDF should be numbered on its own. Two one-page reports should each show 第1/1页. A two-page report should show 第1/2页 and then 第2/2页. Readers of printed or merged output need the numbering to match each report, not the file as a whole.

The page event in the PDF export creates a small template on every page in OnEndPage. It draws "第" plus writer.CurrentPageNumber plus "/" next to that template, and keeps every template in one flat list. In OnCloseDocument it writes (writer.PageNumber - 1) + "页" into every template in that list. So every page ends up with the same total, taken from the writer's state at close. Export calls ResetPageCount before each report, so the writer's numbering restarts per report. One document-wide total cannot give each report its own "y".

I'll group the templates per report as a list of lists. To spot a report boundary, I'll keep the last writer.PageNumber seen in OnEndPage. If the list is empty, or the current PageNumber is not greater than the last one, a reset has happened, so I start a new group. I considered having Export tell the event when a new report begins. That would tie the two together more closely, and the reset is already visible through PageNumber, so detecting it inside the event keeps the change in one place. The page's own number then comes from its position in the current group: the group's count plus one. That stays consistent with the total no matter how CurrentPageNumber behaves across resets. At close, each template gets its own group's count as the total. The first page is covered by the empty-list check. A reset always drops PageNumber back to 1, so it will be at or below any earlier value.

The test should render two one-page reports and expect 第1/1页 on both pages. It should then grow one report past a page and expect 第1/2页 and 第2/2页. The empty-export case returning null should still hold.